In the WAZ submission view, code that reads grid cells by column name uses names that do not match the columns the view actually creates. Lookups such as the right-click menu's search for a row's QSO can then fail or act on the wrong cell. The column names used across the view should match the real grid columns, so that every row lookup finds its cell.

The WAZ view's grid columns are created in its LoadGrid: call, contact, status, and a LoTW check box whose name is an empty string. `LogConstants` still holds the names "State", "Call", "LoTW" and "Log", which that grid does not use. The WAZ context-menu handler does not use the constants at all. It reads the row's QSO from the Tag of `Cells["dgdt_Call"]`. Any indexer that uses a name the grid lacks probably throws, or at best finds no cell, so the right-click menu cannot get the QSO. I am changing the constants to "CallSign", "Worked", "" and "Confirmed". The handler will then read the QSO through `LogConstants.COLUMN_QSO_LOG`, so the name lives in one place. It is unclear why `COLUMN_LOG_STATE` and `COLUMN_QSO_CALL` now pair with those particular columns. I will write the intended mapping into the doc comment rather than rename the constants.

Other places probably still use the old literals or constants, and I need to check them. I also need to confirm that the LoTW column's empty name resolves correctly through the `Cells` indexer. A test should build the grid through LoadGrid and check that each constant names an existing column. It should also check that right-clicking a row with a QSO in the `Confirmed` cell Tag yields that QSO, while a row with a null QSO or empty call offers only the confirm-without-QSO entry.